On the Products form, several controls do nothing when used. The expand-tree button does not fill the product tree. The strip search button does not open the item search. Selecting a node in the product tree does not load anything. Focusing the English description box does not select its text. The handler code for each of these already exists in the partial class. The form should respond to these controls as users expect.

In this partial class of frm_Products, the methods btnExpendTree_Click, ItemSearchButton_Click, txtP_EDesc_GotFocus and TreeProduct_AfterSelect are plain private subs with no Handles clause. Some nearby methods, such as txtQtyPrint_KeyPress and btnExit_Click, do carry Handles, so the pattern is clear. The four orphaned methods are probably never attached to any event, and that would explain why clicking Btn_ExpendTree or btn_StripSearch, selecting in TreeProduct, or focusing txtP_EDesc has no effect. Other partial files of the same form have the same gap for the strip New, Save, Update, Delete and Refresh buttons and for the barcode events, so the fix likely needs the same treatment across those files too.

I could wire these up with AddHandler in the form's Load or in the designer file, but adding Handles clauses matches the existing style and keeps each binding next to its method. The controls are probably declared WithEvents; I still need to confirm that for Btn_ExpendTree, btn_StripSearch, txtP_EDesc and TreeProduct. Before adding any clause, I also need to check that nothing already calls AddHandler for the same events. If something does, each event would fire twice, which matters most for the tree reload and the search dialog. A test should check that one click on Btn_ExpendTree fills TreeProduct once, that btn_StripSearch opens the search dialog a single time, and that selecting a tree node runs TreeProduct_AfterSelect.